When the broken-screen effect is shown again while a previous run is still in progress, the old run keeps going. Its delayed glass steps and its delayed hide fire into the new run. The crack sequence then skips ahead or doubles up, and the overlay can be hidden partway through. Each call to Show should play one clean crack sequence, unaffected by earlier runs.

Right now Show resets index to 0 and calls ShowGlass. ShowGlass shows the next glass image, shakes the camera, increments index, and schedules itself again through LogicTime.GetCurrent().DelayRunByTime using broken_delay. Once all images have been shown, it fades them and schedules HideImage after broken_disable_delay. Nothing cancels these pending callbacks. If Show runs again before they fire, the stale ShowGlass calls advance the shared index alongside the new chain. A stale HideImage can also disable the effect while the new sequence is still playing.

I don't know if DelayRunByTime returns a handle that could be cancelled, and tracking handles would be more work anyway. My plan is to add a counter, showId, and bump it in Show. Every scheduled callback captures the value current when it was scheduled and runs only if that value still matches. This stops both the glass chain and the hide.

Edge case: a stale callback may already have run before the next Show. That is fine, because Show resets index. A test should call Show, call Show again before the broken_delay tick, and check that index advances once per tick. It should also check that the first run's HideImage does not disable the object during the second run.